Uploading a competitor schedule from the browse tab has no end-to-end check. The path runs from a schedule CSV in the track folder, through the race-picker dialog, to the cloud server. A regression in it could go unnoticed. We need a test that proves three things. Picking a scheduled race and choosing the replace option stores that file's rows against exactly that race. Only competitors that have a nickname are sent. Each stored row keeps the competitor's name alongside the nickname. Without this, a club could silently get an empty or wrong schedule on its live race.

The browse tab page handles a schedule upload in `HandleScheduleUpload`. It is fired from a menu item whose `Tag` carries the CSV file name under `TrackLibrary.TrackRoot`. It opens a modal dialog with a `ListBox` of `WebRegattaData.RaceMeta` and radio buttons, one starting with "Replace". On success it reports a "Competitor Schedule Uploaded" dialog. The existing cloud tests already publish races to a fake server and pump the UI. I can drive this flow the same way: `JobUi.Answer` fills in the dialog, and `JobUi.Call` invokes the handler on `_browseTabPage`. A WinForms timer calling `UiThread.Run` keeps marshalled work flowing while the dialog is modal. I go through the UI rather than calling the web service directly so that CSV parsing, race selection and the replace choice are all covered.

To assert on what reached the server, I read its `state.json` and look up `Schedules` by the race id. The directory is held in `CloudServerTests.Dir`, which is private, so it needs to become internal for this test to reach it. The stored schedule is a JSON string, so it is parsed a second time as an array. I publish the race an hour ahead, with the start time trimmed to whole seconds. That probably keeps it matching after a round trip through the server so it shows up as a scheduled race.

The key edge case is a CSV row with an empty nickname: "Tui" with nothing after the comma. It should be dropped. The test therefore pins exactly one stored row. That row must have `nickname` "kea-1" and `trkname` "Kea", taken from the NAME column. The race is chosen by `raceid`, not list position, so the test does not depend on list order.